The static field `Constants.gameMode` holds which game the build is, parsed from the bundle identifier. It does not hold a play mode, so the name misleads readers. It should be renamed to say what it means. Every reader should be updated so the build still compiles and behaves the same.

`Constants.gameMode` is set once in MenuManager's Awake. It comes from the last segment of the bundle identifier, upper-cased and parsed into the `Game` enum. After that it picks which game this build is: CLASH versus a single era. It also drives the weapon offer in GameScene, the era and background indexes in the menu, the networking version string, the ad app name, and the map and overlay resource paths. MenuManager also has a local `mode` integer, so "gameMode" is easily mistaken for a gameplay mode rather than the product identity. I'm renaming the field to `game`, matching its `Game` type and its doc comment.

This is a pure rename, so I change the declaration and every read and write of it. In GameScene that means the CLASH check and the `Weapons.OfEra((int)... + 1)` call, which keep the same logic. The string uses (`ToString()` in the networking key, the ad name and the resource paths) produce the same text, because the enum values are unchanged. A project-wide search for the old name should come back empty once the code compiles. Beyond that, a quick check that CLASH still offers the multi-era weapons is enough.